The first edit ring slot goes by different names in different files, the edit referee boundary has its own naming, and the pad range check names its ports in yet another style. Code that decides "preset or edit" and "valid pad" should use one consistent set of enum names across the match setup and ring code. The project must build cleanly, and matches must choose rings, referees and pads exactly as they do now.

Several places in MatchMain decide whether something is preset or edited by comparing against the first edit member of an enum. The ring fallback check compares ms.ringID against RingID.EditRing1P. The referee setup compares ms.RefereeID against RefereeID.EditReferee1P with >= to load edit data and falls back to MrJudgement when none is saved, and then uses < on the same boundary to pick the preset referee. The Ring class expresses the same boundary as RingID.Edit0. The pad loop skips anything outside PadPort.Type0 to PadPort.Type7. I am settling on RingID.Edit and RefereeID.Edit as the shared edit boundary and PadPort.Pad1 through PadPort.Pad8 for the pad range. I will rename at every call site rather than keep aliases, because two names for one boundary is exactly the confusion I am removing.

All of these comparisons are ordinal, so the renamed members must sit at the same positions as the old ones. Otherwise an ID could switch between preset and edit handling without any compile error. I also need to keep the referee >= and < checks on one boundary so they stay complementary. The enum declarations themselves, and other users of these members, still need a look. A test should check that the last preset and first edit IDs for rings and referees land on the right branch, and that the first and last pads pass the range check while values just outside it are skipped.